The sound toggle in the options menu saves its preference backwards: when sound is turned off, "SoundEnabled" is stored as 1, and turning it back on stores 0. The saved value should read 1 for sound on and 0 for sound off, so the preference means what its name says.

Today `ToggleSound` in `OptionsButtonController` branches on the stored "SoundEnabled" value. When it is 0, it writes 1 and sets `AudioListener.pause = true`. Otherwise it writes 0 and unpauses. So the stored value and the pause flag are inverted. The sprite chosen in each branch also matches the stored value, not the pause state. The existing comment says `Update` replaces that icon on the next frame from the pause flag. The menu test asserts this inverted behaviour and has to flip with the fix.

Simply swapping the stored numbers while still branching on the preference would be fragile. A key that was never written reads back as 0, which would be taken as "sound off" on a fresh install even though audio is playing. I'll branch on `AudioListener.pause` instead, which a fresh install leaves off. A pause becomes a stored 0 with the disable sprite, and an unpause becomes a stored 1 with the enable sprite. The test should start from that fresh state and check two things. The first toggle stores 0, pauses audio and shows `disableSprite` after a frame. The second toggle stores 1, unpauses and shows `enableSprite`. Any code that reads "SoundEnabled" at startup probably still needs a look, because the stored value's meaning flips.